The example menus' "Get App Link" entry always reports that no app link opened the app, even when the game was launched through a link. It should return the actual link URL. The menus should also be able to fetch a deferred app link, reporting a clear error when offline.

Right now the app-link call in the example menus always answers with a fixed success string, "No app link opened the app." A game testing deep links therefore never sees the URL it was launched with. I plan to read the launch link from the environment variable GAME_APP_LINK. When it is set, the success response carries it as JSON, `{"url":"..."}`, so callers can parse it instead of matching on prose. Taking it from the environment keeps tests simple and avoids inventing a launch-argument parser. What happens when the variable is unset probably still needs deciding; the old message looks like a reasonable fallback there.

I also want a "Fetch Deferred App Link" menu entry. It needs the network, so offline mode should produce an error response rather than a silent empty link. The offline check will probably use the same setting as the other network calls. The test should set the variable, confirm the URL appears in the status, then switch to offline with `Settings(offline: true, noAds: null)`. It should then check the exact error text, "The deferred app link could not be fetched: no network."